The `Shape` union wraps its ellipsoid and sphere cases in types with opaque names, `FunMuMech.Ellipsoid.jd` and `FunMuMech.Sphere.iq`. These names mean nothing to callers. They also no longer match what the rest of the code constructs, which is `Ellipsoid.Inclusion` and `Sphere.Inclusion`. `Shape` should accept and expose those inclusion types, so that `NewEllipsoid`/`NewSphere` can take what callers actually build.

Today `Shape.NewEllipsoid` takes a `FunMuMech.Ellipsoid.jd` and `Shape.NewSphere` takes a `FunMuMech.Sphere.iq`. The nested `Ellipsoid` and `Sphere` case classes store that value in a readonly `item` field and return it through `Item`. It is unclear what `jd` and `iq` are meant to be. Elsewhere the inclusion types are being settled on as `Ellipsoid.Inclusion` and `Sphere.Inclusion`: the test code now builds `new Ellipsoid.Inclusion(axes, nu)` and `new Sphere.Inclusion(1.0, nu)`, and the inhomogeneity type becomes `FirstTypeInhomogeneity`. So `Shape` has to refer to the same inclusion types, or callers will not be able to hand those objects to it.

The fix is purely a type-name change in four places per case: the factory parameter, the field, the constructor, and the `Item` getter. `IsEllipsoid`/`IsSphere` and the structure of the union stay as they are. I could leave aliases for the old names, but opaque names add nothing worth keeping. Any other code that still names `jd` or `iq` probably needs a look. A test should build each inclusion, wrap it via `NewEllipsoid`/`NewSphere`, and check that `Item` returns that same instance and that the `Is*` flags are correct.